There is no way to get a rotated copy of an image by an arbitrary angle, which the PGraphics 画像方向.回転 operation needs. Rotating should turn the picture clockwise about its centre and enlarge the canvas so no corner is clipped. The source image must stay unchanged.

The image wrapper class can currently load an image from a stream and save it. It has no rotation. PGraphics' 画像方向.回転 has to turn an image by any number of degrees, not only quarter turns, so RotateFlip is not enough. I am writing a static helper that takes an Image and a float angle and returns a new Bitmap. Its size comes from the rotated bounding box: width·|cos| + height·|sin| by width·|sin| + height·|cos|, rounded up with Ceiling and clamped to at least 1. I translate the Graphics to the canvas centre, call RotateTransform (positive is clockwise in GDI+), and draw the source centred on that point. I mark it [除外], probably so the scripting-verb layer does not expose it directly.

Edge cases: 0 degrees should keep the original size. For 90, 270 and 360, floating-point cosine or sine will not be exactly zero, so Ceiling may add a pixel. Tests should pin the output dimensions for 0, 90 and 45 degrees, and check that the input image is not modified. The PGraphics call site still needs wiring up.